This source file still depends on the XNA GamerServices namespace and refers to the game class `A` by its bare name. The file should build cleanly without GamerServices and always resolve `A` to the project's own class, without changing texture loading or intro-time firing.

Right now the file imports Microsoft.Xna.Framework.GamerServices, which nothing here seems to need. Its presence ties the build to that assembly, so I drop the using. Two places reach the game class by the short name `A`: the lazy texture load through `A.Content.Load<Texture2D>(name)`, and the `A.intro <= 0` check that gates firing. A single-letter name like that can easily be claimed by something else in scope, such as a member, a type from an imported namespace, or a future addition. The compiler would then bind to the wrong thing or report an ambiguity, probably with a confusing error. Writing `hollow.A` states exactly which `A` is meant.

I could rename the class or add a using alias instead. But a rename touches every file, and an alias is just another short name to keep track of. Qualifying the two references keeps the edit small and local. Other files likely use `A` the same way and still need a look.

To verify, I want to confirm that the project builds without a GamerServices reference. I also want to check that textures still load on first use, and that shots stay blocked while `intro` is positive and fire once it reaches 0 or below.